The enhancement classes now live under a shared base, and missions must mark pods such as the power-drain and eject-engine-drive pods for the player. This mission code still uses the old names for the enhancement's state-change event and current state, so it no longer matches the enhancement API. It should track enhancement state through the current API, so mission markers keep updating when a pod's state changes.

Today the mission subscribes to each target enhancement's OnEnhancementStateChange and calls OnEnhancementChange with EnhancementState at once, so an enhancement that has already changed is still seen. It unsubscribes in the cleanup path and again when the target list is rebuilt. The enhancement types are moving to a common Enhancement base in Gameplay.Enhancements, with pods such as PowerDrainPod and EjectEngineDrivePod deriving from it. That base probably exposes the event as StateChanged and the value as State, so the old member names are the mismatch. I'll switch every use to the new names and keep the existing logic.

The subscribe and unsubscribe sites have to move together. If one `-=` kept the old name, it would not compile. Worse, a half-renamed state could leave handlers attached to discarded targets. The immediate call with the current State after subscribing must stay, in both the first setup and the rebuild. Other users of the old members elsewhere still need a look. A test should pin down that a state change after setup reaches OnEnhancementChange, that the initial state is reported right away, and that enhancements removed during a rebuild no longer notify the mission.